Applying the net buff to a target that has no skinned mesh breaks: the code sizing the net assumes a mesh renderer exists and fails on targets without one. The net should still appear on such targets, at its default size, instead of erroring out.

In NetBuff, the net's scale comes straight from ren.bounds: 0.95 of the width and depth, and the height times HeightScale times 2.2. The comment above it says this fits the mesh footprint. Judging by the updated comment, ren probably comes from a skinned mesh lookup on the target, so it can be null. When it is, reading ren.bounds throws, and the buff never finishes setting up the net. A RookActor target gets a fixed size a few lines later, but that branch comes after the bounds are read, so it does not help here.

I would guard with ren's Unity truthiness, which also covers a renderer that has been destroyed. When there is no renderer, I fall back to m_effect.transform.localScale, so the net keeps the scale it already has instead of some made-up size. The rook override after this stays as it is. I also extend the comment so the fallback is documented. A test should apply the buff to a target with no skinned mesh and check two things: nothing throws, and the effect's scale is left unchanged. Targets that do have a mesh should still get the same bounds-based scale as before.